The project namespace file carries stale using directives. One imports an attribute-values namespace that is no longer needed, and one aliases `IDaliDevice`. Meanwhile `Group` and `GroupType` are ambiguous here after the groups and enum renames across the core library. The file should compile again with unambiguous references.

This file in `DaliControl.Core.Project` pulls in `DaliControl.Core.Attributes.Values` and aliases `IDaliDevice` from `DaliControl.Core.Devices`. Elsewhere, group handling has moved to a `GroupType` enum in `DaliControl.Core.Groups` with a `Group` member. Download code now has to disambiguate `GroupType` against `XMLSolrodorConfig.GroupType`. This file probably faces a similar clash on `Group` and `GroupType`, since several of its imports may expose those names. My fix is to add explicit aliases pointing `Group` and `GroupType` at `DaliControl.Core.Groups`, which matches the alias style the file already uses for `IDevice`, `DeviceStub` and `DaliDevice`. I prefer that over fully qualifying every use site.

I drop the `Attributes.Values` import and the `IDaliDevice` alias. I assume nothing in the file still refers to them, but that needs checking. Any leftover use should show up as a compile error, which is a better check than a test. Beyond that, the project should build and existing project load and save tests should still pass.